The form tests each carry their own copy of the same plumbing: signing in at counter Q01 on station 3, loading the station lists, running the form on an STA thread, closing message boxes with a timer while recording their texts, reflection helpers for private fields and handlers, and wait-until loops. The copies have drifted. One wraps failures in a new exception, so the original type and stack are lost. Another answers every box with the same result, whatever buttons it has. I want the frmTraCuu supplement tests to use one shared setup with the other form tests, and to read as what they check.

Today `WithForm` in the frmTraCuu tests starts its own thread and does everything on it. It starts the back end, signs in, and sets `StationID` to 3 and `QUAYNUM` to "Q01". It loads the station and `ListGaTuyen2A`, then arms a 100 ms WinForms timer. The timer finds any open `MessageBoxForm`, reads its private `msgbox_text` through reflection into an optional list, and sets its `DialogResult` to the given answer. Any exception is caught and rethrown as `new System.Exception(failure.ToString())`. That turns every assertion failure into a plain exception with the real one flattened into text. The file also defines its own `Field<T>` and `Call` over a `BindingFlags` mask. The supplement test polls for `ucStepTwoTM` with a hand-written 20-second DoEvents/Sleep loop.

The other form tests (Luots, BanVeRa, ChuyenDoi) repeat nearly the same sign-in, STA thread, box-closing timer and reflection helpers. Each copy has its own small differences. Some rethrow through `ExceptionDispatchInfo`, some close boxes instead of setting a result, and some also load `ListGaTuyen31`. I'm moving all of that into a shared `TestForms` class, brought in with `using static`, plus `TestBackend.StartAtCounter()`. This file then only keeps what is particular to it. It calls `StartAtCounter()` on the test thread before entering the STA thread, which is where the others call it too. Then it calls `Sta(...)` and opens the form inside `using (var boxes = Answer(answer))`. I'll check that `StartAtCounter` covers everything this file set by hand: station 3, Q01, `_station` and `ListGaTuyen2A`. It probably also sets `ListGaTuyen31`, which is harmless here.

I'm reshaping `WithForm` to hand the test the collected box texts as a second argument, `(frm, boxes)`. Before, the caller created a list and passed it in alongside the answer. The object returned by `Answer` is disposable, so the answering stops when the form's scope ends. It must also be usable as a `List<string>` so the existing `Assert.Contains(..., boxes)` keeps working. Tests that don't care about boxes take `_`. The trailing argument of the supplement test becomes just `DialogResult.Yes`.

There is one edge case in the answering. The old timer set `DialogResult.Yes` on every box, including plain OK notices. The shared helper answers with the requested result only where the box has that button, and with OK otherwise. The supplement test asks for Yes so that the confirmation before issuing is accepted. The "Xuất 1 của yêu cầu … vé thành công!" notice afterwards should still be recorded, since texts are collected whatever the answer. Exceptions should now surface with their original type through `Sta`, so an xUnit assertion failure inside the form reads as one.

The rest is renaming. `Field<T>` becomes the shared `Get<T>` in `Search`, `ConfirmEnabled` and the asserts, and the private `Call` is replaced by the shared one. The polling loop becomes `WaitFor(() => Get<ucVeLuotStep2TM>(frm, "ucStepTwoTM") != null)`. I keep the `Assert.NotNull(step2)` after it, because I haven't yet confirmed whether `WaitFor` asserts on timeout the way the Luots `Pump` did. The `System.Reflection` and `System.Threading` usings go away.

The tests themselves must keep pinning down the same behaviour. A supplement from ticket 1001 to station 10 is priced at the fare from 3 to 10 minus the old ticket's money, which must be positive. It shows the change due from 50,000 in vi-VN format. Issuing ends on step two with the success box for that order and a card labelled "(B)". A search by CCCD picks the newer ticket that has entered at station 3. Confirm is disabled after an exit event or once a supplement has been sold. If any of these now behave differently, the shared setup is at fault, not the form.